Several activity-booking paths in this controller misbehave. Walk-in ("WLK") user groups are never recognised, so they get the regular booking email template and payment handling. The voucher email attaches the wrong file. Tour options are marked available when the pax count is at or below their minimum, instead of when it reaches it. The credit-limit checks crash when no user group is in session. The post-booking payment check only treats an exact "False" as failure. Bookings should follow the intended rules for each user group and payment situation.

The walk-in checks never work as written. In the email template branch the code reads the UserGroup from session and calls ToString() on the object, then compares that to "WLK". Nothing shown overrides ToString on UserGroup, so it probably returns the type name and is never equal to "WLK". Every group, walk-in included, therefore takes the "Activities_Booking" template path. Near line 903 the same check reads the raw session string with Session.GetString and compares it to "WLK". That string is the serialised JSON of the group, so again it never matches. The code that actually identifies the group is GroupType, which the credit-limit branches already use. I will compare GroupType in both places. For the second check I will deserialise through SessionHelper.GetObjectFromJson, as the rest of the file does. I am keeping the existing GetString null guard in front, so the deserialised object is only touched when something is stored.

The credit-limit branches deserialise objUserGroup and read GroupType straight away. If the session has no group, for example an expired or partial session, this throws a null reference before NoCreditLimitCheck is even considered. Adding an objUserGroup null test to the front of the condition sends that case to the else branch, which runs the normal credit-limit check. That seems the right default when the group is unknown. I apply the same guard in both booking actions, since they share the pattern.

The availability loop sets IsAvailability to true when MinimumPax is greater than or equal to the non-infant pax total. That is backwards. An option with a minimum of 2 shows as available for one passenger and unavailable for three. Flipping the comparison to "at most the non-infant total" makes the minimum a lower bound and keeps infants excluded from the count. The boundary where pax equals MinimumPax stays available under both forms. A test should cover below, at and above the minimum, plus a case where infants would push the total over only if they were counted.

For the voucher email, attachmentsvoucher takes attachments[0]. Judging by the intent, the voucher is the second entry in that array and the first is the other document. I will switch to index 1. That assumes the array always has at least two elements on this path. I need to look at where attachments is built to confirm that, otherwise the change swaps a wrong attachment for an out-of-range exception.

The last piece is the check after BookActivities. PaymentSuccess is compared to "False" with exact case, so "false" from a form value or lowercased serialisation slips through as success. I will use an ordinal case-insensitive comparison. The condition also gains a credit-card clause, so a paymentType equal to En_PaymentType.CreditCard keeps "errormsg" and returns "Fail" here. This is the shakiest part of the change. It only makes sense if the caller treats this return for card payments as a hand-off to a separate payment step rather than a real failure. I need to confirm that against the callers before relying on it. If they treat "Fail" as a real failure, card bookings would wrongly be reported as failed.

Tests should pin down the following. A walk-in group gets the non-standard template and skips the non-card payment block. A null session group falls through to the credit-limit check without throwing. The voucher email carries the voucher file. "false" in any casing is treated as a failure. The credit-card outcome needs a test too, once its intended caller behaviour is confirmed.